In getFile2, a media addressed by its cloud name ("TELREVEXCloud:Medias/…" or "TELREVEXCloud:/Medias/…") resolves to the wrong file under the medias folder. It should resolve to the same file as its plain path, so access checks and thumbnails treat both names alike.

Today both cloud-name branches strip the prefix with a hard-coded Substring offset: 16 for "TELREVEXCloud:Medias/" and 17 for "TELREVEXCloud:/Medias/". The prefixes are 21 and 22 characters long, so the offsets cut inside the word "Medias". A name like "TELREVEXCloud:/Medias/videos/clip.mp4" becomes mediasDir\dias\videos\clip.mp4. The real file is never found, and the rest of the request probably behaves differently from the same media asked for by its plain path. I could fix this by changing the numbers to 21 and 22. Instead I will take the length of the same literal the StartsWith test uses, so the prefix being checked and the prefix being removed cannot drift apart again. The comparison ignores case, but the match has the literal's length either way, so taking its Length is correct.

The existing test refuses the thumbnail of a media reached by its drive path. I will extend it to loop over the drive path and the "TELREVEXCloud:/Medias/" name, with thumb set to both false and true. Each request should return NotFound with "not Authorized". The slash-less "TELREVEXCloud:Medias/" form could probably get the same check.